Stopping a device's sync today only signals its loops to stop. Nothing lets a caller wait until the sync and file loops have actually finished. Test teardown deletes device folders while those loops may still be touching them. Callers need a way to stop and then wait for the loops to end.

StartSync launches SyncLoop and FileLoop with Task.Factory.StartNew on LongRunning and drops both tasks. StopSync only cancels m_stopSync. Nothing keeps track of whether the loops are still running. A receive under way, or a file loop mid-write, can outlive the stop, so deleting the folder right after a stop can race with them. I'll keep the loops' tasks combined with Task.WhenAll in a new field, and make StopSync cancel and then return that combined task. Callers that don't care can ignore it, and those that do can wait. The field starts as Task.CompletedTask, so calling StopSync before any start returns a finished task instead of null. Each new start replaces the task.

In the tests, Stop stays as a plain cancel. Teardown then stops the server so blocked receives end, waits on every handler's StopSync through a new Stopped call bounded by WAIT_MS, and only then deletes the folders. A test should check that the folder deletion doesn't fail once the loops have ended. Separately, fetches of a file are deduplicated elsewhere in the same change.